The theme activities look up their image-import buttons under IDs that differ from one screen to the next, such as btnPreviewSmall/btnPreviewLarge here and btnWallpaper/btnLockscreen elsewhere. The layouts now name these two picture buttons uniformly, as btnPicture1 and btnPicture2. This screen has to find its small and large preview buttons, and react to their clicks, under those layout IDs.

Right now this activity binds btnPreviewSmall and btnPreviewLarge through Resource.Id.btnPreviewSmall and Resource.Id.btnPreviewLarge. Its click handler switches on those same IDs to copy the chosen image to fontID+"_thumb.jpg" or fontID+"_preview.jpg" under txjPath. The layouts are moving to generic picture-button IDs, and if the old IDs no longer exist in the generated resources, this code probably won't compile. Even if it did, FindViewById would return null. The sibling font and theme activities are being moved to btnPicture1 and btnPicture2 at the same time, so this screen needs to follow. I keep the field names and only change which resource ID each field reads.

The mapping has to match the other font activity: the large preview is btnPicture1 and the small preview is btnPicture2, the same order as wallpaper and lockscreen in the desktop screens. Both the FindViewById lookups and the case labels in the switch have to change together. If only the lookups change, the buttons resolve but their clicks fall through and nothing gets copied. I still need to check the layout this activity inflates and confirm it actually declares btnPicture1 and btnPicture2. A quick test: pick an image for each button and check that the right file name appears and the right button shows its "√" label.